Two dialog tests in this screens test class are unreliable: the AddQuickCode test and the mull-value test for a non-numeric edit. Both only pass if a background watcher finds and closes a modal message box in time. When that timing slips, the whole suite can stall or fail for reasons unrelated to the dialogs. The class should stop carrying these two brittle tests so it runs predictably. The other screen tests in the class should stay as they are. Any coverage of those two behaviours that is still needed belongs somewhere that does not rely on a real message box.

This class drives real WinForms dialogs against EditorMemory.MemoryDataAccess. It reaches private controls by reflection through FieldOf, and for some dialogs it installs a WhenOpen<Form> watcher. The watcher ignores forms outside the System.Windows.Forms namespace. For message boxes, it records the box's Text and closes the box. AddQuickCodeNeedsACodeAndAWindowSetAndIsFullyConfiguredOnlyOverAUnit uses this. It sets QuickCodeType to FullyConfigured without a UnitXML and expects SingleWindowset back. It clicks OK with only a Code and again once WSID is 7, expects DialogResult.OK, and finally expects exactly one refusal. MullValueRefusesANonNumericValueAndSavesAnEditedOneUnderItsID follows the same pattern. It types "three" into txtValue, clicks butSave, and expects one refusal and no SaveMullValue call. Then it types "3.25" and expects a save under the existing ID.

The weak point is that the assertions hinge on a modal box. PerformClick blocks until the box is dismissed, so the test only moves on if the watcher catches the window and closes it. If the watcher misses it, or the box appears on a path the watcher does not see, the test hangs instead of failing cleanly. Assert.Single(refused) also turns a timing problem into a false failure. These two are the only tests I am touching whose main point is the refusal message itself.

One option is to make the watcher sturdier with timeouts or polling. That only hides the race and still leaves the suite at the mercy of window timing. Another is to route the dialogs' messages through something a test can substitute. That means changing production screens, which belongs with the other files that move in this change, and I still need to check what they do. Within this file, the clean step is to take both tests out entirely rather than leave them half-working.

Edge cases: GrilleAppsSaveANewAppAsGAIMinusOneAndDeleteTheSelectedOneByItsGAI stays. So does the mull test that saves a new value with Guid.Empty, "Narrow", 1.5f, order 2, horizontal and visible. That test calls its own timer.Stop() before its final assertions, so it has a similar dependency and deserves a look, though I leave it in place. Dropping the edit test means nothing in this class covers saving an existing mull value under its ID, or the fallback of FullyConfigured to SingleWindowset when no unit is set. I need to confirm whether other tests in the project cover these, or whether they are deliberately given up.

Other things to check: the helpers FieldOf and WhenOpen must still be used by the remaining tests, or they become dead code. Usings such as System.Linq, the Button type and List<string> probably remain in use by what is left, but I should compile to be sure. QuickCodeTypes and AddQuickCode may no longer be referenced from this file. That is harmless, but worth noticing if the project treats warnings strictly.

For verification, the class should build and the remaining tests should pass without any message box appearing. If the refusal behaviours are still tested elsewhere, those tests should pin the same facts without a real modal window. A non-numeric mull value must not reach SaveMullValue, and an edited value of 3.25 must save under the original ID. FullyConfigured must only stick once UnitXML is set, and OK must need both a Code and a WSID.